When the Windows service starts, the startup log entry reports the first sync time as two minutes after startup. That time is hard-coded and can differ from when the scheduler actually runs. Operators read this entry to know when syncing begins. It should show the real scheduled first run.

At startup the service writes a completed sync-log record. Its Details text gives the interval in hours, the selected firms, and an "İlk sync" (first sync) time. That time is computed inline as DateTime.Now.AddMinutes(2). This is a guess that copies an assumed startup delay. It does not come from the scheduler. If the scheduler's initial delay changes, or it picks its first run another way, the log shows a wrong time.

The scheduler already exposes NextRunTime, so I'll format _scheduler.NextRunTime with the same dd.MM.yyyy HH:mm pattern. The alternative is to keep a shared two-minute constant in both places. That still duplicates the scheduler's logic, so I'm not choosing it. I still need to check that _scheduler is started, and NextRunTime set, before this log call runs. If it is only set on the first tick, the entry could show a default or empty value. A test should confirm that the logged first-sync time equals the scheduler's NextRunTime.